When the game unloads all its graphics content, the model's per-part effects and the sprite batch are left undisposed. The audio engine is also never updated each frame, so cues such as "fire" never report that they have stopped. Both resources should be released properly, and cue state should stay current.

Today UnloadGraphicsContent only calls content.Unload() when unloadAllContent is true. The effects hanging off each ModelMesh in myModel are per-part clones, and the spriteBatch is created by the game. The content manager does not own either of them, so neither is freed. I'll walk myModel.Meshes, dispose every Effect in each mesh's Effects, and dispose spriteBatch before content.Unload() runs, all inside the same unloadAllContent branch. I'll add a comment there saying why the content manager doesn't cover these objects.

Update never calls audioEngine.Update(), and XACT only advances cue state when the engine is pumped. A cue that has finished playing therefore never shows IsStopped. I'll call it just before base.Update, after the drag is applied. The test should play the "fire" cue early, wait longer than the short wave lasts, and then assert fire.IsStopped after the next update.